After changing settings in 系统选项 and applying them, the saved colour setup file does not load back correctly. The font sizes for channel numbers, dynamic values, catheter text, time, mark numbers and the second time label come back wrong when the setup is reloaded, which also puts the values after them at risk. Saved font sizes should reload exactly as they were set, so an applied setup survives a restart.

The save routine writes the setup file as a fixed sequence: eight channel colour names, label strings between the groups, and then for each text element a colour name, a font name and a font size. The size is passed straight from fFont.Size, which is a Single, so BinaryWriter writes it as a 4-byte float. Class1.LoadClrSetup reads that slot as an Int32. Both are 4 bytes, so the reader stays aligned and does not fail outright. It simply reads the float's bit pattern as an integer, which gives a meaningless and very large size. That affects channelNumber, channelDynamic, channelCatheter, channelTime, channelMarkNum and channelTimeK.

I could change the loader to read a Single. But the loader is the one other code depends on, and any file written to match it probably already stores Int32 sizes, so I will make the writer agree with the loader instead. Wrapping each size in CInt selects the Int32 overload. The file layout stays the same, and only the encoding of those six values changes. One edge case is that a fractional font size is rounded to a whole number on save. Sizes chosen in the setup form are probably whole anyway. The nearby comment that describes sizes as 4-byte Singles has to be corrected as well.

A test should open frmSystemSetup, change and apply each page, reset the values in memory to their defaults, and then call LoadClrSetup. It should assert that it returns True, that channelNumber.fFont.Size is 15, and that the values stored after the font block, such as pen_size, also come back correctly.